When writing downloaded content to the disk cache fails or is cancelled partway through, a truncated file is left behind under the images or video cache path. Later requests may serve that broken file as if it were a valid cached item. A failed write should leave no partial file behind, and the original error should still reach the caller.

In ContentCacheManager the cache write makes sure the image and video cache directories exist. It then opens a FileStream on diskFilePath with FileMode.Create, copies memoryStream into it with the cancellation token, and flushes. If CopyToAsync or FlushAsync throws, because the token is cancelled, an IO error occurs or the disk is full, the exception propagates. The file that FileMode.Create already made stays on disk with partial contents. The cache probably treats the mere existence of a file at that path as a hit, so the broken file would be served on later reads.

I'll wrap the open, copy and flush in a try. A bare catch deletes diskFilePath and then rethrows with a plain throw, which keeps the original exception and stack, including OperationCanceledException for cancellation. The stream is declared inside the try, so its using disposes it before the catch runs. That releases the handle, which matters on Windows before a delete. The delete itself can fail, for example when another reader holds the file through FileShare.ReadWrite, so it gets its own try. That failure is logged as a warning through _logger and does not hide the original error. File.Delete does not throw when the file is missing. The directory creation stays outside the try, so an error there has nothing to clean up. Tests should cancel the token mid-copy and check that no file exists at diskFilePath and that the cancellation exception still reaches the caller.